The instrument back-end class uses single-letter names for several locals and parameters: `n` for notifications, `d` for a transmitter power setpoint, `t` for a transceiver, and `m` for a mode configuration. That makes alarm handling, setpoint validation and mode configuration harder to read and review, especially where a one-letter name sits next to `e` or `tr`. I want these names to be descriptive so the code explains itself. Behaviour, log text, notification content and every public method signature apart from parameter names must stay exactly as they are.

The class builds `Notification` objects in several places: the interlock-open alarm, the generic "TR Module Alarm" branch, the interlock check before tones start, the invalid-configuration warning in `Configure`, and the calibration-copy failure handler. Each one stores the object in a local called `n`. The setpoint check names the current `PowerSetpoint_dBm` `d`, then passes it to `PowerRange_dBm.Contains` and puts it in the "is invalid" log message. The AISG modem property pattern-matches `IbaTransceiver` into `t`. `Configure`, `AddNotification` and `ValidateConfiguration` take parameters called `m` or `n`. None of these names says what it holds, and `m` is easy to misread as one of the `m_` fields nearby.

I'll rename them to what they hold. The notification locals and the `AddNotification` parameter become `notification`. The setpoint becomes `powerSetpoint_dBm`, with the unit suffix the property already uses. The mode configuration parameters become `configuration`. This is only a rename, so every use inside the affected scopes has to change with it. That includes the lambdas passed to `RunOnInstrumentThread`, which capture `configuration` and `notification`, and the interpolated log strings. The emitted text stays identical because only the expression inside the braces changes.

For the `IbaTransceiver` pattern variable I can't choose `tr`, because the next branch already binds `SimulatedTransceiver tr`. C# scopes an `if` pattern variable to the enclosing block, so the two would clash. I'll use `trController`, which keeps the two branches distinct. I'm leaving the catch variable `e` and the event argument `e` alone. They are idiomatic, and renaming them would only make the change bigger.

In each scope I need to confirm that `notification` and `configuration` don't already exist as locals, and that they don't shadow a field or property the body relies on. The alarm handler is the main concern. If its branches turn out to be `case` sections of one `switch` rather than separate blocks, they share a declaration space, and two `var notification` declarations would not compile. Inside `Configure`, the bare `Use` refers to the class property and `configuration.Use` refers to the parameter. That distinction stays as it is, and is arguably clearer than with `m.Use`.

Renaming public method parameters does not change the binary signature. It does break any caller that passes arguments by name, such as `m:` or `n:`. Before finishing I'll search the solution for named-argument calls to `Configure`, `AddNotification` and `ValidateConfiguration`. If an interface declares these methods, I'll consider renaming its parameters too, because mismatched names across an interface and its implementation produce confusing named-argument behaviour.

There is no new behaviour to test. What needs pinning down is that nothing changed. The solution must build cleanly, and the existing tests around alarms, the interlock path, mode configuration and notifications should pass unchanged. If coverage is thin, I'd add a check that an invalid power setpoint is still reset to the default with the same log wording. I'd also add one that a repeated alarm name still adds a second notification, since the duplicate key in `m_alarmNotifications.Add` only stops the second dictionary entry after `AddNotification` has already run.